The per-user settings save/load services, and other consumers such as the folder repository, still depend on the Selratia-specific claims principal provider abstraction. They should depend on the shared Colibri one instead, so that identifying the current user has one common contract rather than a product-specific duplicate.

AbsorbencyDefinitionEditorUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor and passes it straight to AbstractUserSettingsSaveLoadService. The base class stores that provider and probably uses it to resolve which user's settings row to read or write. The base is switching to IColibriClaimsPrincipalProvider, so every derived service has to switch the parameter type in the same step or it will not compile. The same applies to the Library, Search, Group, ColorQuality, AniloxRoller and ProductionAssessment services; FolderEf6Repository does not derive from that base, but its field and constructor parameter switch as well.

I am keeping the parameter name selratiaClaimsPrincipalProvider. That keeps the change to a type swap and avoids touching call sites; renaming it can happen separately. I still need to check that the DI registrations resolve IColibriClaimsPrincipalProvider. I also need to check that the Colibri interface exposes whatever members the base class calls. A test should construct one of these services and confirm that settings still load and save under the current user's identity.